Several client test classes each repeat two fragile pieces of reflection. One writes the server address and sign-in into the client's private saved settings. The other recognises Mono's message box by its type name and reads its private text field. Any change to either means editing every copy. We want one shared place for both in the test support, with the same test behaviour as today.

In this test class, `SignedIn` reaches into the client assembly's `Properties.Settings.Default` through reflection. It sets `ServerAddress` to `m_server.Url`, sets `UserName` and `Password` both to the user, and sets `Context` to "Default". The message-box hook checks `form.GetType().Name == "MessageBoxForm"` and pulls `msgbox_text` out with non-public instance binding. The appearance-scheme tests, two other test classes and the fixture's own `RunAsHost` loop repeat the same patterns.

The fixture already owns the server URL and the shared UI thread, so that is where this knowledge belongs. I'll add `KeepSignIn(user, password)` to `QuestionnaireServerFixture` as an instance method so it can use `Url` itself. I'll also add a static `MessageBoxText(Form)` that returns the text, or null for any other window. Null works as the "not a message box" signal, which lets callers test and read through the same call instead of keeping a separate name check. Here `SignedIn` passes the user as both name and password, and the scheme test passes "demo" with its own password. The `System.Configuration` import can then leave this file. The tests should still collect the same message texts and still sign in against the fixture's server.